In the loaded scenes, the end-of-date analysis screen stalls. Its tweens fade in, but nothing follows: the coin lines never come after the total, the ID card never appears once the coins fade out, and the XP or reputation and their counts never show. The scene wiring that chained these steps through each tween's onFinished is missing, and some of the methods to call live on a script beside the holder rather than on the holder itself. The spider also needs real landing and table-edge positions. The analysis should run through to the end on its own, in order.

The scene facts already support Calls, which hooks a holder's method onto an event list such as a tween's onFinished. SceneLoader.Members handles this by looking the method up on holder.GetType() when the scene loads and adding a delegate that invokes it. The chain I need is: coinsTotalTweenAlpha ends and calls TotalCoinsFadedIn; the TweenAlpha on coinsParentObject calls ShowCard; the one on xpRepParentObject calls OnIDCardVisible; xpTweenAlpha and reputationTweenAlpha call XPFadedIn and ReputationFadedIn. coinsParentObject and xpRepParentObject also need With(typeof(TweenAlpha)) so their tweens exist and have an onFinished list to attach to. Some of these methods are probably not on the holder's own type but on another MonoBehaviour on the same GameObject. In that case the current lookup returns null, and the delegate fails the moment the tween finishes.

I don't want to move methods between scripts or write a Calls entry for every sibling class. Instead, the delegate looks the method up when it fires. It uses the holder if the holder declares the method, and otherwise the first MonoBehaviour on the holder's object that does. Resolving late also covers scripts that are added to the object after Members runs. The cost is that the holder must be a Component when the method is on a script beside it. If no script on the object has the method, First throws, but that only happens on a genuinely wrong fact, so failing loudly is acceptable. I'm keeping the doc comment on Members and the Calls description at the top of the facts file in line with this.

There is a second problem. A tween that leads on to the next step would start playing as soon as the scene loads and run the whole chain at once. So any UITweener that receives a Calls is disabled on load, and it waits until the game's code plays it. Tweens that only receive plain values are left as they are.

The spider gets moveStartPosition at mid-table, (0, -150), and jumpOffTablePosition at (260, -150), the table's edge on the candidate's side. The sign of the x value still needs a look against the layout.

A test should load the analysis scene and check four things. The chained tweens start disabled. Ending coinsTotalTweenAlpha calls TotalCoinsFadedIn. Each later step fires only after the one before it. A method defined only on a sibling script is found and invoked, not a null.